When a player turns motion blur or volumetric lighting off in the graphics settings and later turns it back on, the effects stay off until the scene reloads. Reapplying the settings should bring back the Amplify Motion camera effect, the per-object motion components, and the volumetric camera with its opaque image effect. Players expect a toggle to work both ways.

In GraphicsConfigure, the AmplifyMotionEffect on each camera is only written when motionBlur is false. The scene-wide AmplifyMotionObject and AmplifyMotionObjectBase components are also inside an `if (!motionBlur)` block that only sets enabled = false. So once these are off, nothing turns them back on. The post-processing MotionBlur setting is assigned both ways, and that is the pattern I want. For volumetric light, the Off case disables both hxCameraGameObject and opaqueImgValue. At the other levels the opaque image effect is left as it was, so it stays off after the camera comes back. I will assign enabled = motionBlur without conditions in all three motion places. After the level switch, I will also make opaqueImgValue.enabled follow hxCameraGameObject.enabled. That is simpler than setting it in every non-Off case, and I keep the null checks.

The test builds a GameplayScene with both settings off and runs a frame. It then sets motion blur On and volumetric light Good and calls graphics.Apply(). It asserts that the camera's AmplifyMotionEffect, the first AmplifyMotionObject and AmplifyMotionObjectBase, HxVolumetricCamera and HxVolumetricImageEffectOpaque are all enabled again.